Several public enum names and members in the scale and calibration definitions are misspelled: ScaleComSateEnum, TransmitterTpyes, and the AutoCalibrationPhases member EmptingyCatchContainerFinished. These names appear throughout the scale drivers, the calibration state machine and the event handlers. They make the code harder to read and search. They should be spelled correctly, and everything should keep building and behaving exactly as before.

The enum declarations carry the typos, and every consumer repeats them. The IWSD9Scale.SendCommand signature returns ScaleComSateEnum. Both scale implementations use it for their state and return values, and for the ScaleAsyncCommEventAgs they pass to onComplete. The calibration form switches on ScaleComSateEnum.Ok and on AutoCalibrationPhases.EmptingyCatchContainerFinished. I am renaming the types and the member in place rather than adding correctly spelled aliases next to the old ones. Aliases would leave two names for one thing and would not fix the existing call sites. The rename changes no values. TransmitterTypes keeps its explicit numbers 0 and 1, and the member order in the other enums stays the same, so stored or serialized numbers keep their meaning. The risk is anything that binds by name: string-based parsing, settings files or reflection that use "TransmitterTpyes" or the old member text. Those still need a check. I'm also fixing the nearby HandleCheckigkBatchSize call while I'm there.

Every reference has to change together, or the build breaks. That includes the scale classes, the form and probably other files that use these enums. The compiler catches most misses. A test should confirm that a full build succeeds, that SendCommand still returns Ok, Executing, NotImplementedCommand and ComPortOpenError on the same paths, and that the calibration state machine still advances from EmptyingCatchContainerFinished to StartReadingTareMass.